The car view array is indexed everywhere by bare numbers: slot 0 for the car type, 1 for paint colour, 2 and 3 for detail and detail colour, 4 and 5 for graffiti and graffiti colour, 6 for rim, 7 for spoiler, and 8 for dirt. The choose panel, the trend panels, the service icons and the choose items all repeat these numbers, and comments have to explain what they mean. Anyone changing one of these screens can pick the wrong slot without noticing. The wanted result is that every access to a car view slot says which part it means by name. Behaviour must not change.

In the car choose panel, each service state builds its items and asks whether the client wants a given option. It does this through WantColor or WantItem, which take a car view slot number. PaintColor skips the colour that equals mCar.mOrder.mCarView[1] and passes 1. PaintDetail passes 2 for the detail and 3 for its colour. PaintGraffiti passes 4 and 5. TunningRim passes 6 and TunningSpoiler passes 7. None of these numbers is checked against anything. The comment about "view slot 1" is the only thing that says what they mean. The same layout is hard-coded in the office trends panel, the trend info panel, CarServiceIcon (including slot 8 in IsClean) and CarChooseItem (slot 0 for the car type, used again for pooling with a +1).

I want one named enumeration of the car view parts, CarPart, with members Car, Color, Detail, DetailColor, Graffiti, GraffitiColor, Rim, Spoiler and Dirt. Their values must be exactly 0 through 8 in that order. Each call site then casts the member to int. The arrays stay int arrays, and WantColor, WantItem, TrendFit and Check keep their int parameters, so no signature changes. I could instead add named int constants on CarView. An enum keeps the part names together as one type, and other code that walks over parts could use it later. Changing mCarView to a struct or class would be cleaner, but it would touch serialization and every generator, which is far more than this job needs.

The risk is a wrong mapping, so I check each pair carefully. Detail colour is 3, not 2. The spoiler is 7 and is handled as a colour through WantColor. Dirt at 8 is only read in IsClean. In Selected and PanelTrendInfo, the +1 that turns stored values into icon names stays outside the index, and so does the +1 in PoolManager.CreateCarUI. Whatever fills these slots, probably CarView.Generate and CarView.Set, should be checked to make sure it uses the same order. Literal indices in the files I don't touch yet should be found and converted the same way, or left as they are on purpose.

The key test is that the integer value of each CarPart member equals the index it replaces, from Car = 0 up to Dirt = 8. After that, a round-trip test should show the same behaviour as before. For a generated view, the choose panel still leaves out the current paint colour and marks the same wanted items. The trend check gives the same count of matches. A car with a nonzero dirt slot is still refused for service.